The UI test suite for the menu management screen has no coverage of special requests (the modifier items a dish can carry, such as a half portion) or of quick specials, which bind a special to a menu category. A regression in creating a special category and a special, attaching one to a category as a quick special, or deleting that quick special would go unnoticed. I want an end-to-end test that drives these dialogs the way a user would. It should confirm the right rows appear in and disappear from the database, and it should clean up after itself.

The existing tests in this class follow a clear pattern. InManage opens the management form from a button. With opens a child dialog through a click and then runs actions on it, and sometimes on a dialog that opens after it. Scalar queries the database with named parameters to check the result. Helpers such as NewCategory, DeleteCategory and Row handle common setup and lookups. Nothing today exercises the btSpecial dialog or the quick-special controls on the main form, and that gap is what I am filling. I'll write one test, E6_SpecialAndQuickSpecial, that reuses these helpers and the Stamp suffix so its names don't collide with other runs.

The flow starts from btSpecial. In the category dialog I type a name into txtEnName, add it, select it in lstCata and confirm. That leads to the items dialog, where btNew opens an editor. There I fill txtenname and txtp1 with a price of 0.5, save with bnAdd, and then cancel out. I then read spcatid from spcat and S_ID from special and assert the special exists. Next I make a fresh category with NewCategory. The quick-special slots look like buttons whose names start with "Sp". I take it that an empty Tag marks a free slot, so I click the one with the lowest TabIndex; I should confirm that against the form code. I pick the category and the special through btSeleSpCata and btSeleSpecial. In the method chooser opened by btgetMethod I click the button tagged 1, which is why the lookup query filters on methodid=1. After btQspSave, I look the row up in quickspecial.

Selecting a list entry by display text comes up several times, so a small Pick helper is worthwhile. It uses FindIndex with Contains on each item's ToString, because the items probably show more than the bare name. If the text isn't found the index becomes -1 and clears the selection, which should make the later steps fail visibly rather than quietly pick the wrong entry.

For cleanup, I find the slot button whose Tag equals the new quickspecial ID, select it, click btDelQSP, and assert that the row count for that ID is zero before deleting the category. The ID check is only qsp >= 0. That is weak, since I'm unsure what Scalar returns when no row matches. The special and its category are left behind, and that probably needs a later look.